A blocking load throws away any entries queued with AddLoad/AddTask before it starts. Assets registered ahead of a state switch, like "Wait/Panel" for "Battle", are then never loaded. The load should include both the queued entries and what collection gathers, so nothing registered in advance is lost.

Today the synchronous load records _curSyncLoadGameState and _curSyncLoadUIState, then calls _data.Clear() before _collectFilter.Collect(gameState, uiState). The comment explains the clear as making the count and need-load checks see only what this call gathers. That is the bug: entries that AddTask queued since the last load are discarded before the check. Only the collected set survives, and the pre-queued asset never reaches the loader. I'll drop that initial clear so Collect appends to the pending entries and both get loaded.

Without the clear, _data can hold stale entries when nothing needs loading. So in the !bHaveAssetLoad branch, where every entry is already cached, I clear _data so none of them is kept for a later load. The _data.Count == 0 early path is fine because the list is already empty. When a load does start, I assume the loader consumes _data itself, but that needs a check. The test should queue a "Wait/Panel" entry for "Battle", call Load, pump frames until the callback runs, and assert that Load started, completed, and that the resource exists.